The generated settings package's .csproj breaks when the author or description contains XML-special characters such as "&" or "<". The result is not valid XML, so the project cannot be loaded or built. These values should come through intact, for example "Fast & <safe> settings". The generated project should also compile with the newest C# language features.

Right now ProjectFileGenerator.CreateAsync builds the csproj with an interpolated verbatim string. It drops options.Author and options.Description straight into the Authors and Description elements, and the existing comment already admits this yields invalid XML for "&" or "<". I'll run those two values through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That avoids rewriting the whole template with XDocument, which would be heavier than the bug needs. Escape returns null for null input, so a missing author still interpolates as an empty string, as it does today. PackageId and Version are also interpolated raw. They are probably constrained identifiers, but that is worth a look.

The generated models probably use newer syntax that netstandard2.1's default language version rejects, such as init accessors, records and target-typed new(). So I'll add LangVersion set to latest in the template. A test should XDocument.Parse the output and check that Description round-trips exactly and that LangVersion is "latest".